Today the video receiver locates and instantiates the host's IIDK connector by reflection, inline in its own constructor. Other components, such as the new proxy main form that connects to the host core, need a connector too. One shared way of obtaining a connector is wanted, so that the assembly-loading logic is not duplicated.

Right now the IntellectVideoReceiver constructor loads the "IntellectConnector" assembly, picks the first exported non-abstract type assignable to IIntellectConnector, and creates it with Activator. It then sets ReceiveBitmap and hooks OnConnected and OnDisconnected. The assembly name is a private constant of the receiver. A proxy form that talks to the core on its object port will probably need the same connector. Copying the reflection code there would mean two places to fix if the library name or the lookup rule changes.

I'm moving the assembly name and the lookup into a small static loader with a single Create method, and the receiver calls it. The lookup itself stays the same: same assembly, same filter, and First still throws if no type matches. The receiver then no longer needs System.Linq or System.Reflection. A test should check that the receiver still gets a working connector with ReceiveBitmap set and that its events fire.